CollectionHelper.Average counts entries it cannot parse in its divisor, so "2","x","4" averages to 2 rather than 3. That is out of step with Max and Min, which skip such entries. Also, when ignoreMissingParameter is true, an empty list makes Average (and, I expect, Max and Min) fail with an ArgumentOutOfRangeException, though a null list returns 0. Unparsable entries should be left out of the average, and an empty list with the flag set should return 0 like null does.

Average sums the entries that double.TryParse accepts but divides by list.Count, so each unparsable item drags the result toward zero. Max and Min already skip those items, so Average is the odd one out. I'll count only the entries that parse and divide by that count. If none parse, the count is zero and the division would give NaN. Clamping the divisor to at least 1 returns 0 instead, which is what the old code gave for an all-unparsable list anyway. The existing test asserting 2 for "2","x","4" has to become 3, and I'll update the comment to match.

Second problem: in the fewer-than-two branch with ignoreMissingParameter set, only null short-circuits to 0. An empty list falls through to the single-element path, and the comment says Average then throws ArgumentOutOfRangeException at list[0]. Max and Min use the same guard, so they probably fail the same way; I should confirm what their single-element path reads before relying on that. The cleanest fix is to treat Count == 0 like null in all three methods, rather than guarding each single-element read. Without the flag, null or short lists still throw GJException with MissingParameter, and I'm leaving that as is. A test should pin Average, Max and Min on an empty ArrayList with the flag set to return 0, next to the updated Average value.